Two methods in this web-view class use placeholder local names. GetViewRect computes the on-screen rectangle for the web view, and ToJSonCode builds a JSON-like string from an object's fields. Their locals are called num, num2 and array, which hides what each value means: which factor scales width and which scales height, and what each array slot holds. That makes the code hard to check or change safely. The wanted outcome is descriptive names that state each value's role, with no change at all to the computed rectangle or to the generated string.

In GetViewRect, num is Screen.height divided by 720 and num2 is Screen.width divided by 1280. The panel's horizontal extent, from localCorners[2].x minus localCorners[0].x, is multiplied by num2, and the vertical extent by num. The pairing is correct, but the ordering invites a mix-up: num comes first and yet is the height factor, and it scales y. Naming them heightScale and widthScale makes each multiplication self-checking. I'll leave x, y, x2 and y2 as they are, since the Rect construction already shows what they mean.

In ToJSonCode, each slot of array starts with a quoted field name and a colon. It then collects that field's value from every element of data, separated by commas, and gets a closing quote. At the end the slots are joined with commas. Each slot is really one key/value pair, so pairs fits. The loop indices i, j, k, l, m and n are conventional enough to leave alone. I'm not fixing anything else here, including the unescaped values, the lack of outer braces, and the exception from value.ToString() when a field value is null. Doing so would change the output, and this work is about readability only.

The same renaming is happening in the aspect-scaling UpdateScale and in GuideDialog's per-character delay, so the naming style should stay consistent across them. The renamed locals are all method-scoped, so no callers are affected. A test should pin down behaviour before and after. GetViewRect should return the same Rect for a given screen size and panel. ToJSonCode should produce a byte-identical string for a small type with two fields and two data items, including the comma placement between values and between pairs.